When a tournament round pays out, the reward window does not reliably show what was won. Its prize label should count up to the amount actually paid, and the star's label should show its multiple of the rate. Players need these to match their balance change.

The tournament reward test already waits for message type 53, checks the rank label against localized string "401", and confirms the balance moves by -5000 + 5000 * 0.5 * 1.2 * 2. That covers what is paid, but not what the window says. Label_coin and Sprite_bonus_star/Label_bonusRate in panel_message_getReward_new probably need a cs_scroll_value each, targeting their own label and starting from text 0, so they count on from the label's text. I will add those two entries to the list of prefab component setups, next to the jackpot plates, rather than setting the text directly, so the count-up animation is kept.

The test should then wait up to 600 for Label_coin to read "6,000", which is the formatted prize and matches the paid amount. It should also check that Label_bonusRate reads "2.4", which is 1.2 * 2. Because the count-up takes time, the coin check has to poll rather than assert once.